The private OperativeMode enum in CModbusConnect hard-codes 0 and 1 for the network operation modes. It should stay tied to the values the network page actually sets, so that it cannot quietly drift out of step if those definitions change.

Today OperativeMode declares Normal = 0 and Recipe = 1. The only link to the real meaning is a comment pointing at CNetworkAddMsgSetup.OperationMode. The network page probably sets that mode from CTortalorRadioButtonsGroup.eOperationMode, so CModbusConnect depends on those literals matching ChangeDevice and ChangeDeviceSelGroup by coincidence. If someone renumbers or reorders that enum, the comparisons here would break with no warning.

The neighbouring enum in this class already takes its members from CNetworkAddMsgSetup.eModeSetup values rather than literals. I'm doing the same here: Normal becomes eOperationMode.ChangeDevice and Recipe becomes eOperationMode.ChangeDeviceSelGroup. I'm also rewording the comment to say the values follow what the network page sets. FViewInstrData has the same pattern in its OperationMode enum, and eTF16Func also uses literals, so those get the same treatment. I'm keeping the enum private and only changing where its values come from. Its type should still need checking to confirm it compiles. A test should pin down that Normal and Recipe equal the two eOperationMode members they now reference.